The full-overlap check in SpriteCollider stores half the difference of the two sprites' bounds widths in a variable named as if it were the first circle's radius. That misleads anyone reading or tuning the collision logic. The name should say what the value actually is, and the behavior must not change.

Right now the method takes each sprite's bounds width as a diameter and computes the absolute difference of the two widths divided by 2, which is the difference of the two radii. It then measures the distance between the bounds centers in x and y, and returns true when that value is greater than or equal to the distance. The comment above it already says this: height is ignored, and widths 4 and 2 give 1. The variable is called circle1Radius, though, which suggests a single sprite's radius. I'll rename it to radiusDifference so it matches the comment. I'm not reworking the math or collapsing the if/else into a direct return, so this stays a pure rename.

The ButtonController renames tmp to tappedButton in the same cleanup spirit, and it is also behavior-neutral. For a test, I'd pin the current semantics. Widths 4 and 2 with centers up to 1 apart should return true, just beyond that should return false, and equal widths should be true only when the centers coincide.